Two things on the dictation page behave wrongly. Once a user picks a folder, that choice should be marked only on the page that was asked for it. A later load with no folder chosen should mark My Dictations again, so an earlier pick never leaks into it. Also, the "all archive" view should list the dictations in the archive's ARCH_ subfolders, including today's, and not the files that sit loose in the archive folder itself. Today that view shows the wrong set, which confuses users looking for archived work.

The page-data tests build the folder tree through the dictation controller. The folder helper marks a folder as selected when folderIDToReselect is non-blank and is not Guid.Empty; otherwise it should fall back to the default folder. I want the tests to pin that a pick does not stick. A request with FolderId and SelectedFolder both set to "authfinished" should give a tree where that node's state.selected is true. The next request, which carries only FolderId "treenode_folder_mydictations", should have My Dictations selected. The blank and Guid.Empty cases should count as "nothing chosen", not as a folder id. I look nodes up with GetFolderById from the ScriptViewModels.Folders namespace, so the test file needs that using.

For the archive, the theory's doc comment and data currently say ArchiveAll looks at the archive outside the last week's subfolders and expects "older.wav". The intended rule is different. Both archive views read only the ARCH_ subfolders, and the last-two-days view uses today's subfolder. The archive folder's own files are never listed. With the test fixture, ArchiveAll should therefore return "today.wav". "older.wav" is probably the loose file and should drop out. ArchiveLastTwoDays stays on "today.wav". The pending, suspended and finished rows stay as they are.

The filtering code itself also has to change so that the archive-all view walks the ARCH_ subfolders and skips the root files. I still need to check the fixture to confirm where each file sits. Nearby controller code that looks up UserFolders should treat an unknown folder id as unavailable rather than throwing. That keeps a stray id from turning the whole page load into an error.